When a beam is picked along an axis, dimensions and rebar layout come out mirrored, because the beams on the two sides of the axis are handed over swapped. Picking also throws when no beam matches the right side. The left and right beams should land where they belong, and a missing right-side beam should simply be absent.

In this loop, leftBeam and rightBeam are found from selectedKirises using the closure's target matchers. They are then passed to TryBuildDimensions (when axisSettings.active) and CalculateRebarLayout (when flipSide) with rightBeam first and leftBeam second. Those methods probably expect left before right, so every side-dependent result comes out mirrored. The same inverted call appears in the sibling per-axis loop, where left and right come from FirstOrDefault, so I will swap the order in both places rather than renaming variables. Reordering the arguments keeps the meaning of the callee parameters intact. Separately, rightBeam is found with First, which throws when nothing matches MatchesRightTargetPlain. The left side already tolerates null, as its comment says, so the right lookup should use FirstOrDefault and pass null along the same way.

A test should pin down an axis with a beam on only one side, with no exception thrown. It should also check that dimensions and rebar layout use the left beam for the left side and the right beam for the right side.